The HUD's top menu bar and help button slide in and out vertically, but the fields that hold their offsets are named as if they were horizontal (xBase, xBaseBegin, xBaseEnd and their Help counterparts). The class summary and nearby comments repeat the same misleading name. Anyone reading or tuning the slide animation is pointed the wrong way and has to check the Rect calls to learn that the value is a y coordinate. The names and comments should say plainly that these are vertical offsets, and the HUD should look and animate exactly as it does today.

The HUD keeps two animated offsets, one for the main menu bar and one for the help button. Each has a begin value, an end value and a current value. The begin value is -80f, which hides the element above the screen, and the end value defaults to 0. In the intro the update code sets the current value to begin * (1 - t/m_fAnimTime). In the extro it sets begin * (t/m_fAnimTime). Otherwise it snaps to the end value. The current value is then passed as the second argument of a Rect: for the help button it is new Rect(450, xBaseHelp, 58, 80), and for the bar group it is new Rect(0, xBase, OriginalWidth, 80). So it is the y coordinate every time.

The trouble is only the names. All six fields start with "x", and even the class summary says the bars slide vertically "via xBase and xBaseHelp". A comment in OnGUI has to warn that xBase moves the group vertically. That warning exists only because the name misleads. It is a rename, not a behaviour fix.

I could instead leave the fields alone and add more comments, but the existing warning comment shows that approach has already been tried and still leaves the trap in place. Another option is to fold each begin/end/current trio into one struct or a Vector2. That would change structure for no gain and would touch the maths in the update methods. A straight rename from x to y on all six fields keeps every expression the same in shape and value, so the animation cannot drift.

Everything that touches these fields needs updating. That covers the declarations and the doc comment on the begin field, plus the help start and stop methods that reset yBaseHelp. It also covers the main start and stop paths, which set yBase to the begin or end value depending on the intro flag and whether to slide. The two per-frame update methods that interpolate, both GUI calls that use the offsets, the class summary and the OnGUI comment need changing as well. These fields are private, so other classes should not reference them. I would still search the project for the old names to rule out reflection, serialized data or string lookups. Private non-serialized fields on a MonoBehaviour should not carry saved scene values, but if any were serialized, the rename would reset them.

There are no new edge cases, because the values, the signs and the interpolation stay the same. Three points are worth confirming after the rename. First, the bar still starts hidden at -80 when an intro plays. Second, it appears at the end value right away when there is no intro. Third, the reverse-start trick, where m_fStartTime is set from the remaining animation time when stopping mid-intro, still flows into the renamed variable. The comment about the bar height of 80 should stay as it is, because the 80 in the Rect height does not change.

For testing, a play-mode check should step through the start, mid-animation and end of both the intro and the extro for each element. It should confirm that the vertical offset starts at -80, reaches roughly -40 halfway through m_fAnimTime, and lands at 0. It should confirm the reverse path too. After the extro finishes, the active flag should clear as before. A compile with the old names gone is the main guarantee. A visual check of the bar and the help button at position 450 confirms nothing moved sideways.